Several screen test classes each carry their own copies of the same small lookups: the GameManager and PlayerManager singletons, whether an object is shown, the text or sprite at a path, and finding a view. They drift apart and clutter the tests. Keep one shared version so new screen tests get them for free.

Today MainMenuTests, StageScreenTests, SoloMissionTests, FightHudTests and LandingTests between them declare their own GM and Players accessors and their own Shown, TextAt, SpriteAt and View helpers. TargetFishTests even forwards to SoloMissionTests' internal statics. The bodies are the same except that some write Text or Object and some write UnityEngine.UI.Text or UnityEngine.Object. All of these classes already derive from ScreenTest, directly or through StageScreenTest. So I'll put them once in ScreenTest as protected statics and delete the copies. That beats leaving them on SoloMissionTests as internal, because that ties unrelated tests to one fixture. I'll fully qualify UnityEngine.UI.Text so the base needs no extra using.

Edge cases: Tap stays in the subclasses because StageScreenTest's Tap also steps EngineLoop while the others don't. FightHudTests' Near helper goes too. That needs a look that its callers use a shared replacement from elsewhere. A derived class that kept a same-named static would now hide the base one and draw a warning, so every copy has to go. No behaviour should change, and the existing screen tests passing unchanged is the check.